When a player has met the targets for two scenes at once (ten games started and every level passed), the task page on the main screen unlocks the two scenes one after the other. Each unlock should award its 3 diamonds exactly once. Right now the second unlock appears to pay out more than it should, and the saved balance should match too.

In `RCTaskPanel`, each unlock plays the light effect on `mLightEffectObj`. It enables the `Tween3DScale`, calls `ResetToBeginning`, and then `AddOnFinished(LightFinish)`. The same tween component is reused for the second scene, so its finished list probably still holds the first `LightFinish`. The second play then appends another copy, and `LightFinish` runs twice. That likely grants the reward twice and may open the get panel twice.

The simplest fix is to call `RemoveAllOnFinished()` on that tween just before adding the callback. Each play then carries exactly one listener. I could instead guard `LightFinish` with a flag, or check whether the delegate is already registered. Clearing is more direct and keeps the callback stateless. I still need to check that nothing else adds its own finished handler to this particular tween, because clearing would drop it.

The test boots with `pClickStartNum` at 10 and every `pStarList` entry set to 1, then expects `RCTaskPanel` to be visible. After 1.5 seconds the player should hold 3 diamonds. I then confirm the `RCGetPanel` and wait 3 seconds, by which point scene 2 should be unlocked. After confirming again and waiting 2 seconds, the live balance and the saved data should both show 6 diamonds, with no engine exceptions.